Saving an image through the WIC encoder only works when the target format accepts 32-bit BGRA pixels. For formats that don't, such as JPEG (24-bit) or GIF (8-bit indexed), the save fails or writes wrong data. Saving to those formats should work, with the image converted to whatever pixel format the encoder actually uses, so callers can pick any supported output format.

Right now I ask the frame for WICPixelFormat32bppBGRA through SetPixelFormat and then always call WritePixels with the locked 32-bit buffer. SetPixelFormat takes the GUID by ref, and the encoder may overwrite it with the nearest format it supports. I never check that value, so for JPEG or GIF I hand 32bpp rows to a frame that expects a different layout. That mismatch is the cause of the bug. The fix is to compare pixelFormat after the call. If it is still BGRA, I keep the direct WritePixels path unchanged. If it differs, I wrap bd.Scan0 in a bitmap with factory.CreateBitmapFromMemory, run it through a format converter targeting the returned GUID, and pass that to frame.WriteSource.

I'd rather let WIC convert than write my own BGRA-to-BGR or palette-quantisation code in managed code. For indexed targets the converter can build a palette with WICBitmapPaletteTypeMedianCut, using no dither and a null custom palette. Whether the frame also needs an explicit palette for GIF is worth checking. This also means the interop stubs for CreateBitmapFromMemory and WriteSource need real signatures, with their vtable positions kept, and the palette enum needs the MedianCut value. Tests should save to PNG, JPEG and GIF, reload each, and check dimensions and approximate colours. For JPEG, alpha is expected to be lost.